Several handlers in this data-entry screen build composite IDKEY strings from the first columns of a query result, and the local variable names misdescribe those columns. Column 0 is the year but is held in a variable named "all". In one handler, a variable named "year" actually reads column 3, the outlet column, so the key looks as if it ends with a year when it does not. This makes the key format hard to check against Id_Key. The names and comments should match the real columns, and the key strings produced must stay exactly the same.

Each of these loops does the same thing. It takes a row from Dt and reads column 0, column 1 (company) and column 2 (date). It cuts the date at the first space and reads column 3 (outlet). Then it joins the parts with "|" into dr["IDKEY"] and stores the resulting table in m_HJ2Data.Id_KeyList. The comment in the first loop states the key must be built the same way as Id_Key at 253, or the comparison fails. So the key text has to stay identical. What is wrong is only the naming. Column 0 is stored in str全部 ("all"), which says nothing about what the column holds. The comment even calls the key "all|company|date|outlet".

Column 0 is the year, so I rename str全部 to str年份 in all four loops. I also change the comment to read "year|company|date|outlet". That makes the key's layout readable at a glance. It also lets someone compare it with Id_Key without chasing the SELECT that fills Dt.

The loop near line 620 is the awkward one. It already has a variable called str年份, but that variable reads Dt.Rows[i][3], the same column as str排口. The key there ends "…|outlet|year", yet both trailing parts are column 3. If I give column 0 the name str年份, this local would clash with it. Worse, leaving it named "year" would keep suggesting the key ends in a year when it ends in a second copy of the outlet. I rename it str排口名称 and keep it reading column 3, so the produced string does not change. Why this loop adds column 3 a second time is unclear to me. Whether it should read a different column is a separate question that still needs a look against whatever compares these keys. I will not change the value as part of a rename.

I also considered dropping the extra variable in that loop and appending str排口 twice. That would produce the same value. But it would hide the oddity inside a plain repetition rather than leaving a named part that draws attention. Changing which column it reads would alter the key and could break matching against Id_Key, which is out of scope here.

Edge cases stay as they are. str日期.IndexOf(" ") can return -1 if a date string has no space, and Substring(0, iPos) would then throw. The comment in the first loop already notes the dependence on the space. That behavior is identical before and after. Nothing outside these loops refers to these locals, since they are declared inside each loop body. The four loops are separate copies, so each needs the same rename. No other file needs to change.

A test should pin down that every handler produces the same IDKEY strings as before for a fixed Dt. The rows should include distinct values in columns 0 through 3 and a date with a time part. For the five-part key, the test should assert the exact current output, with column 3 appearing twice. That way any later decision to change that column is made deliberately and shows up as a visible test change.